The two fatal-stop paths in the input array allocation and deallocation routines each declare a throwaway local byte array just to pass the stop message once to StopPause.SetInfo_variable. This adds clutter and a named local in the error branches for no benefit. I want these stop sequences tightened to match a one-call style, with the stop codes, message texts and behaviour unchanged.

In the allocation failure branch, the code calls StopPause.Initialization, then SetInfo_fix with code 4 and line 1315. It then builds a byte array named stopMessage from Character.GetBytes("ERR :NOT ENOUGH MEMORY TO ALLOCATE INPUT ARRAYS"), passes it to SetInfo_variable, and calls Stop.jwe_xstp. The deallocation branch has the same pattern with 1502 and "INPUT DEALLOCATION ERROR". The local is used once and never again, and jwe_xstp does not return, as the existing comment notes. So the variable only adds noise. Both branches also reuse the name stopMessage, which may get in the way if the branches are ever nested in one scope or moved.

I'll pass Character.GetBytes(...) straight into SetInfo_variable in both places. The order of calls stays the same, so the byte array is still built before jwe_xstp runs. That makes this a pure refactor. A test doesn't need new assertions. It should only confirm that a forced allocation or deallocation failure still stops with the same code and message text, and that inputAllocated handling is untouched.